When the runner starts in Kubernetes mode without FENREFEN_K8S_NAMESPACE set, it always reads the namespace file from the standard in-cluster service-account path. It does this even when FENREFEN_K8S_SERVICE_ACCOUNT_DIR points somewhere else. Tests and out-of-cluster setups cannot supply the namespace through their own service-account directory. The namespace fallback should follow that same configurable directory.

Today the runner start command builds KubernetesDispatchOptions and takes Namespace from FENREFEN_K8S_NAMESPACE when that variable is non-empty. Otherwise it falls back to a hardcoded read of /var/run/secrets/kubernetes.io/serviceaccount/namespace. The service-account directory can already be overridden through FENREFEN_K8S_SERVICE_ACCOUNT_DIR, which our dispatch test sets to a per-platform "sa-{platform}" folder. The namespace fallback ignores that override, and that is inconsistent. It is also why the test has to pass FENREFEN_K8S_NAMESPACE = "fenrefen" explicitly.

I want the fallback to resolve the directory the same way: use FENREFEN_K8S_SERVICE_ACCOUNT_DIR when it is non-empty, else the standard path, then append "namespace" and trim. An explicit FENREFEN_K8S_NAMESPACE still wins. An empty override counts as unset, matching the other { Length: > 0 } checks. In the dispatch test I drop the explicit namespace variable so the test exercises the file-based fallback. For that to work, the test fixture probably has to write a namespace file into each sa-{platform} directory. I still need to check that RunnerHosts does this and that the expected namespace in the Kubernetes assertions matches its contents.